Several view-model classes in the common module no longer compile. Their property setters call change-notification hooks (the "On…Changing" and "On…Changed" methods), but the classes do not declare those hooks. I want these view models to build again, with every hook still available for other partial parts to implement if needed. Property behaviour should stay exactly as it is.

The setters in these partial view models call hooks such as OnCurrencyIdChanging(ref value) and OnCurrencyIdChanged(). The invoice header view model is one example, and the others follow the same pattern. Nothing in these classes declares those partial methods, so the compiler rejects each call as an unknown name. I could remove the calls from the setters, but that would take away the extension points that other partial parts rely on. I could add empty implementations, but then a real implementation elsewhere would clash with them. The better fix is to add bodiless partial void declarations. Where nothing implements a hook, the compiler drops the call entirely, so runtime behaviour does not change.

Each declaration has to match its call site exactly. Changing hooks take a ref parameter of the property's own type, such as System.String, System.Int32, System.DateTime?, Nullable<decimal> or VesselContractSupplierDetails. Changed hooks take no parameters. Names must match letter for letter, including the lower-case ones like OnvivIdChanging and OnfromActivityStatusNameChanged. I should declare only the hooks the setters actually call. Some properties have only a Changed hook, such as OnAttributeChanged. IsChecked has only a Changing hook. I also need to check that no other partial part already declares any of these, because a duplicate declaration is a compile error. The main test is that the whole solution builds. A small test could also confirm that setting a property still raises PropertyChanged with the same value.